Table adapter classes across the SpedFiscal Bloco K import and PisCofins settings name the parameters of the TableAdapterField constructor inconsistently. Some use `primarykey`; elsewhere `identity`, `IsAutoNumberic`, `pkey` or `length` appear. These no longer match the constructor, so the code stops compiling. All call sites should use one naming.

In BlocoKReprocessamentoReparoDeProdutoInsumo the Id field passes `primarykey: true` as a named argument. C# named arguments are case-sensitive, so this must match the constructor's parameter exactly. The other call sites I am fixing all converge on `primaryKey`. That tells me `primaryKey` is the name to use. The lowercase `k` is probably just a typo, and it now breaks the build. The other values stay as they are: name, description, Int32, size 11, default 0, autoIncrement true. So the fix is a rename of the argument, with no change in behaviour.

I could add an overload or a second parameter to accept the old spelling. That would keep several names alive, which is the mess this cleanup is meant to remove. So I fix the call sites instead.

The same fix goes to the sibling Bloco K classes that use `primarykey` or `identity`. The PisCofins settings use `Size`/`IsPrimaryKey`/`IsAutoNumberic`. Another class uses `length`/`pkey`/`assigned`. One caution: `assigned` on that last field is being replaced with `autoIncrement`. If `assigned` meant something different, that edit would change how that field behaves, so I should check it before assuming the two mean the same thing.

A successful build is the main check. A test could also confirm that each Id field reports itself as primary key and auto-increment.